The posting-GL field on inventory document DTOs should use one shared type that says it belongs to inventory documents. Document UDFs are no longer part of the document contract and this class still exposes them. Without this, serialized shapes stay inconsistent and carry dead data.

This contract class carries a `DocumentPostingGL` typed as `LANRERIADocumentPostingGL` and also a `DocumentUDF` member of type `LANRERIADocumentUDF`, both marked `[DataMember]`. Across sibling classes the posting GL is inconsistent. Some use the typed class and some a plain string. UDFs appear as both strings and objects. The plan is to rename the posting-GL class to `LANRERIAInventoryDocPostingGL`, keeping the same shape, and to use it everywhere. The document UDF member is being dropped from all of these contracts. So this class switches its field type and loses `DocumentUDF`. The field name `DocumentPostingGL` stays, so its data member name should stay the same on the wire.

Anything that reads or writes `DocumentUDF` on this class, such as mappers, UI binding or persistence, will stop compiling. Those places need a look. Any callers that still name the old type must move to the new name. A test should serialize an instance and check that `DocumentPostingGL` still holds its `PostingGL` and that no `DocumentUDF` member is emitted.